The separator length presets are handled by six near-identical click handlers, one per preset, and each hard-codes its preset number and end time. Adding or retuning a preset means writing another handler and keeping it in step with the menu markup. I want a single handler that every preset item shares, with each item declaring its own number and length.

Right now each of SeparatorSegmentDefault1_Click through SeparatorSegmentDefault6_Click only calls SeparatorSegmentDefaultClickedVoid. They pass their own preset number, a start of 0, an end of 500, 1000, 2000, 3000, 4000 or 5000, and two empty strings. The only thing that varies is the pair of preset number and end. That pair can live on the menu item itself, so I'll replace the six methods with one SeparatorSegmentDefault_Click. It casts the sender to FrameworkElement, reads its Tag as a string like "1 500", splits on a space, and parses the two parts as an int and a double. I'm choosing a Tag over a switch on the sender's name so the handler doesn't have to know the item names. A Tag also keeps the value next to the item in markup.

The markup still needs work, probably in the matching XAML. Every preset item has to point its Click at the new handler, and each needs a Tag such as "3 2000". The old handler names disappear, so any remaining reference to them will fail to build. The parsing is strict. A missing Tag, a non-string Tag, or a single-token Tag will throw. double.Parse and int.Parse also use the current culture, which is harmless for plain integers. A test should check that each preset item passes the same number and end as before, and that a badly formed Tag is noticed rather than ignored.